Every place that pulls a prompt object from the object pool passes the bare number 2020 as the pool tag. The number says nothing about what it means, it is repeated across many files, and one typo would quietly hand back the wrong kind of object or none at all. I want these call sites to name the prompt pool entry instead of repeating the raw number, so the link between the tag and the prompt type is clear and lives in one place. Prompt behaviour must not change: same pool, same objects, same dialogs.

Right now every prompt dialog in this class is built the same way. It calls PoolManager.PopObject<PromptType>(2020), sets layer or top, content, style and often title on the object, and hands it to SystemPrompt or SystemText. The same thing happens in the anti-addiction prompts, the failure and notice pop-ups, the region-map message, the pay prompt and the branch that shows temp with Style.OK. Outside this class it happens again in MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage, PetTool, ItemPickUp and more. The generic argument already names the type, but the tag that picks the pool bucket is a literal that readers have to take on trust.

The problem is not a runtime bug today. It is that 2020 is a magic number copied into many call sites with nothing tying it to PromptType. If the pool layout changes, or someone mistypes 2021, the compiler cannot help, and the failure shows up only when a dialog fails to appear or gets the wrong object. Some comments here even explain the number in prose ("the same tag every prompt in this file uses"), which shows the code is carrying knowledge that belongs in a name.

I'll replace each literal with PoolObjType.PromptType. A private const int in each file would be the smallest move, but it would repeat the value once per file and keep the same drift risk. A named member in one shared place matches how PopObject is keyed and gives one definition that all callers share. I'm keeping the generic argument as it is, because the type parameter and the tag do different jobs.

The key point is that PoolObjType.PromptType must resolve to exactly 2020. It also has to be something PopObject accepts, either through an overload that takes the enum or through whatever conversion the signature allows. I need to check PoolManager's signature before relying on it. I also need to find where PromptType objects are registered with the pool and where they are pushed back, because if those places still use 2020 while callers use the name, the two only agree while the values match. Those places should probably use the same name. Several comments, including the ones in this class and SystemIndulgePromptPanel, still talk about tag or id 2020. They stay true only if the value is unchanged, and I should reword them to refer to the named entry so they don't go stale.

The change has to cover every PromptType pop in the project, not only the ones in this class. That includes the other files listed above and probably more beyond them, so I'll search the whole project for the literal and not trust a partial list. Any call sites I miss would still work, but would keep the inconsistency this change is meant to remove. The property assignments, layers, styles, titles and callbacks at each site stay exactly as they are.

A test should pin down that PoolObjType.PromptType equals 2020, so a later renumbering can't silently split callers from the registration. It should also check that popping with the named tag returns a usable PromptType and that pushing it back and popping again reuses the pooled instance. A quick search confirming that no PopObject<PromptType>(2020) is left anywhere would guard against regressions.